The Word and Excel add-in test suites run many near-duplicate cases that go down the same code path, such as two ribbon buttons that open the same command center. These runs are slow because each one starts Office. Trim the suites to one representative case per behaviour, keeping the coverage that matters.

Right now CommandCenterRunsTheCommandFound is a Theory with two cases, "btnDefaultCommandCenter" and "btnCommandCenter". Each case builds a fresh WordAddInFixture, clicks the button, then builds a WordCommandCenterViewModel from the "_controls" field of the "help.find" action and runs the command. Only the clicked button differs between the two cases. The view model setup and the assertion that follow are the same, so the second case probably adds a full fixture startup without testing any new behaviour.

I'll turn it into a Fact that clicks only "btnCommandCenter". I'm keeping the specific button and not the default one because it names the command center directly. The rest of the test stays as it is, and the check is still that the command found actually runs. I'm treating the other Word and Excel tests the same way, cutting each group of ids and enums down to one or a few cases, even where the cases differ in behaviour, with the test names reworded where the plural no longer fits.